Subscribers to a video channel's state controller hear about a state change only after the new state is installed, so they cannot detach from or tidy up the outgoing state in time. They need a notification raised just before the current state is replaced.

Right now setNewState checks its argument with Guard.ArgumentNotNull, then tears down the existing _state (when one exists) and installs the new one. The only notification is StateChanged, which probably fires once the switch is complete. Anyone holding references into the old state, such as handlers bound to its controllers, has no hook to unhook cleanly. I'll add a StateChanging event next to StateChanged, with a matching doc comment, and raise it through CallHelper.Call with _channel as the sender. That keeps the same sender convention as the other events, rather than passing the old state in custom event args. It has to fire after the argument guard and before the _state != null block, so it still fires on the very first transition, when there is no old state.

The contract interface needs the matching event declaration, and any other implementers probably have to add it too. A test should check that StateChanging is raised before the old state is disposed and before StateChanged fires, that it is raised even when the previous state is null, and that it is not raised when the argument is null.